Pressing Export while documents are still being sent currently sets a cancel request, so the run stops after the current document. Users can hit this by accident with a double click and end up with a half-sent batch. A second press during an export should instead just be ignored, with no overlapping run started. The duplicate-check option also should not be disabled while sending. The "load a JPK file" message shown when no matching tab is selected is no longer wanted either.

Right now Export checks IsExporting and, if it is set, sets Cancel = true. That turns the button into a stop control in the middle of a run. ChangeExportButton sets IsExporting and also disables DuplicatCheckedCheckBox while sending. If none of the tab types match, the fallback branch shows a MessageWindow asking the user to load a JPK file. The problem is that an extra click cancels partway through. I want the flag to act only as a re-entry guard, so I rename it ExportLocked. That name says what it now does, and any leftover reference to the old meaning will fail to compile instead of silently keeping cancel behaviour. Export returns early when the lock is set, and otherwise dispatches to KSeFExport, FakturowniaExport or JPKExport as before.

ChangeExportButton only sets the lock now and no longer toggles DuplicatCheckedCheckBox. The fallback message goes away, so an unmatched tab does nothing. Cancel itself stays declared elsewhere. I should check whether anything else still sets it, or whether the export loops read it, because without this path they probably never see true. The callers of ChangeExportButton(true/false) keep their signature, but they must release the lock in every path, including exceptions. Otherwise Export stays dead for good. A test should check that a second Export call during a run neither starts another export nor sets Cancel, and that a new export works once the lock is released.